On the first page of the sign-up form, a user can type one password and a different confirmation and nothing tells them the two differ. They should see a "passwords do not match" message right under the confirmation field as soon as the fields disagree. The form should also refuse to move past that first step until the confirmation matches. Today a mistyped confirmation is silently ignored. The user either gets past the step with a password they did not mean, or only finds the problem much later. Leaving the confirmation empty should not on its own show the message.

The form is a grid in the template with two columns at 0.30 and 0.70 star and nine auto-height rows. Row 6 holds the confirm-password entry, which is set to IsPassword. Row 7 holds the card-number label and its entry frame. Row 8 holds invalidCardNoLabel, which ValidateIdentity drives through the InvalidCardNo and InvalidCardNoText template bindings. Nothing compares passwordEntry.Text with confirmPasswordEntry.Text, so no mismatch message appears.

I will insert a new row 7 directly under the confirmation. It holds a "BaseValidateStyle" label in column 1 with SignUpResources.ValidateComparePassword as its text. This moves the card number down to row 8 and the invalid-card label to row 9, and the row loop goes from 9 to 10. One handler is attached to TextChanged on both entries, so editing either side re-evaluates the match. The result is valid when the confirmation is empty or equals the password. I write it to AppDomain.Models.Constants.RegisterConfirmPasswordValid and set the label's visibility to its inverse. I also call the handler once with null arguments right after wiring it, so the flag and label start in the correct state rather than keeping whatever an earlier visit left behind. That initial call is also why I used a stored delegate and not two lambdas.

I could have bound the label to a view-model property in the same way as the invalid-card label. However, these entries' text is already template-bound through "Parent.BindingContext", and the comparison is purely visual. A static flag gives the page a simple value to check before leaving the step. That page-side check still needs to be written or confirmed, and System has to be imported for EventHandler. The empty-confirmation case counts as valid so the message does not appear before the user has typed anything. Emptiness on its own should be caught by whatever required-field check the page already runs, which I still need to verify.

The new test fills in mismatched passwords and taps Next. It asserts the form stays on "Step 1 of 3" and that "Passwords do not match" is visible. That text must be what the resource resolves to. A matching password and confirmation should still advance the form. Nearby fixes make those tests reliable. Date-of-birth clearing moves into OnBindingContextChanged because the view model is attached after construction. IsBusy is reset in a finally block so a failed registration leaves the form usable for another attempt.